The design-time code for CalviNix commands, bars and links calls its shared helpers through a grab-bag of names. Some are underscore-prefixed and one is misspelled (`_DelayedProcesss`). Several different names look as if they do the same job: finding a command holder, listing associated components, removing dependent components, getting verbs. Others describe how a helper is implemented rather than what it does for the caller. I want a single, consistently named helper surface that every designer calls through, so that call sites read clearly. Designer behaviour must not change.

In this file the command designer and the holder designer reach into `DesignHelpers` for every shared step. On load completion they call `_DelayedProcesss`. When a bar is created with no links they call `AddButtonItems`. They call `_GetHolder(Component, false)` before removing the command from `ch.Commands`, `_RemoveDefaultMenus` when the component is removed, and `_GetAssociatedComponents` and `_GetVerbs` for the overridden properties. They also call `_HideMenuEditor` after `BarAddIn.PopDownAll(false)` and `_EditProperty` for the "Commands" verb. The sibling designers call the same helper class under yet other names for what looks like the same work. Holder lookup alone goes by `FindHolder`, `GetCommandHolder` and `_GetHolder`, and associated components by both `GetAssociatedComponents` and `_GetAssociatedComponents`.

That spread is the real problem. A reader can't tell whether `FindHolder(link, true)` and `GetCommandHolder(_element, true)` differ, and an underscore prefix on public entry points implies a privacy that isn't there. So I'm consolidating into a `DesignHelper` class whose methods are named for what the caller gets. Holder lookups become `GetOrCreateCommandHolder`, keeping the boolean argument exactly as each caller passes it. Associated components become `GetLinkedChildren`, verbs become `GetDesignerVerbs`, removal of dependents becomes `DestroyChildren`, and property editing becomes `EditPropertyValue`. The delayed holder registration becomes `AddCommandToHolder`, and the default button items become `AddCommandLink`.

I'm choosing a rename with one call site per concept over keeping thin forwarding aliases on the old class. Aliases would leave the ambiguity in place and let new code pick any of the names again. The cost is that every designer file has to move at once: the bar designer, the link designer, the floatie and the property panels all call the old names. The files not yet covered need the same sweep, or the build breaks.

Some mappings need real checking rather than trust. In this file `_HideMenuEditor` becomes `EnableClipboardCommands`, and elsewhere `SyncMenuTree` becomes `UpdateClipboardCommands`. `SetName` becomes `SyncCommandHolder`, `CreateDefaultSizer` becomes `AddCommandLink`, and `ResetNestedControlSource(ccontrol, false)` becomes `GetOrCreateCommandHolder(ccontrol, false)`. Those new names don't obviously describe the old bodies. I need to read each consolidated helper and confirm it does what the old one did for that caller; if it doesn't, the mapping is wrong. The null contract on the holder also has to hold. The remove path and the link-control path rely on the lookup possibly returning null when asked not to create, and the panels leave their lists empty when no holder is found.

The surrounding logic stays as it is. Default links are added only when `_componentIsBar` is true and `CommandLinks.Count == 0`. The LoadComplete handler is still unhooked after processing. Removal still goes through `_componentChangeService` around the collection changes. `AssociatedComponents` and `Verbs` still return the helper result directly, with no guards, wherever they are overridden here.

Tests should pin down behaviour, not names. Dropping a new command on a form registers it with the holder once loading completes. A freshly created empty bar gets its default links, while a bar that already has links gets none. Deleting a command removes it from its holder's `Commands` and removes its dependent menus. With no holder present nothing throws. Verbs and associated components match what they were before for commands, holders, bars and links.